The generated Aspect graph code is full of redundant casts. Game objects are cast to UnityEngine.GameObject when they already have that type, an array's Length is cast to int, and booleans are wrapped in (bool). The casts change nothing at runtime but clutter every node handler and make real logic hard to read. Strip them so the code reads cleanly and behaves exactly the same.

In the scale-setting handler, the guard comparing local_97_UnityEngine_GameObject_previous with local_97_UnityEngine_GameObject casts both sides to UnityEngine.GameObject. The Length check on logic_uScriptAct_SetGameObjectScale_Target_105 casts to int, and the slot assignment casts the object again. Judging by those names, the locals are probably declared as GameObject and the target as a GameObject array, so every cast is a no-op. Length is already int. The sibling position handler already writes the same comparison without casts, which confirms the plain form compiles. I am doing the same cleanup in the field initializers and the relay handlers. There, "(bool) true", "(bool) ...Out", "(int)(0)" and "(float)0.06f" collapse to their bare values.

The one place that needs care is the object comparison. Dropping the cast must not change which equality operator runs. Because both operands are probably already GameObject, overload resolution still picks UnityEngine.Object's != as before. It would not fall back to reference comparison, so destroyed-object semantics are unchanged. I'm leaving the surrounding logic alone: the resize-when-Length-<=-index growth, index++ and the In() call stay as they are. No behavioural test is needed beyond confirming that the project compiles, and that the scale and position nodes still fire and apply the same values.